In the game tests, the "tap an empty spot at 100,300 to deselect" step is written out as raw touch Began/Ended strings in more than one place, including inside the Drag helper. This duplication is hard to read and easy to get wrong. The tests should express that tap through the existing single-tap helper.

Drag currently crams five touch commands into one expression-bodied Play call. The last two, "touch 0 Began 100 300" and "touch 0 Ended 100 300", are the same pair that Select(100, 300) already produces. The stone-placement test repeats that pair inline and appends "wait 1". So the idea of "tap at 100,300 to clear the selection" is spelled out by hand instead of going through Select. If the way a tap is simulated ever changes, these copies would drift apart.

I'll turn Drag into a block body. It will play the Began/Moved/Ended sequence with the y-offset of minus 100 left exactly as it is, then call Select(100, 300). In the test, the inline pair becomes Select(100, 300) followed by Play("wait 1"). Splitting one Play into two calls should be equivalent, assuming Play just runs its commands in order. The existing assertions on Stone's parent, its position, and the missing Operation stay as they are. They already check that behaviour is unchanged, so no new test is needed. I should still search for other hand-written 100,300 taps elsewhere in the file.